The user-lookup cache key in the waste billing rate update still treats `UserAccessLevel.IsHigherLevelUser` and `WebConfigLocations.Payment_Polo` as enums and casts them to int. This clashes with how these access-level and location values are now meant to be used across the models. The key should be built from the values directly, and the update check must keep finding the same user records.

In the update path, when the updater differs from the creator and no config child entry exists, the code builds a `DTO.UserData` key. The key joins `Constant.CK_UserData` pieces, the session user and session ID, and `recordOld.CreatedBy`. It also adds `((int)MyCode.Utils.UserAccessLevel.IsHigherLevelUser).ToString()` and `((int)MyCode.Utils.WebConfigLocations.Payment_Polo).ToString()`. Sibling models are dropping the same kind of cast, for example on `TypeUserAbility`, `ReportType`, `HierarchyLevel`, `WIEntry` and `CrudLevel`. That probably means these members are becoming plain constants instead of enum values, so the `(int)` cast is redundant or no longer compiles. I'll call `.ToString()` on the members themselves and leave the rest of the key, and the `GetDTAsync` hierarchy check, untouched.

One edge case needs a check. If either type is still an enum, `ToString()` returns the member name instead of the number. The key or filter would then change silently, the lookup would return no accounts, and the hierarchy check would be skipped. Another model keeps its cast on `IsActive.Yes`, so the conversion is selective, and I still need to confirm the declarations of these two types. A test should update a record with a different `UpdatedBy` and assert that the generated key holds the same numeric segments as before.